The flag that decides whether the console beeps is named as if it were about errors, yet it is loaded from the beep-on-message setting and triggers a beep whenever a message is written out. The local holding the index of the first space in a mention is also misspelled. Both names mislead anyone reading the message-display code. The names should describe what the values actually are, with no change in behaviour.

Right now the static property BeepOnError is set from Settings.Retrieve(SystemText.BeepOnMessageSettingName) > 0. It is checked after Console.WriteLine writes the incoming text, and if true it calls Console.Beep. Nothing about it concerns errors, so the name points readers the wrong way. Renaming it to BeepOnMessage matches the setting it comes from and how it is used. In the '@' mention branch, nextSpownPosition holds bodyText.IndexOf(' '), the index of the first space. I'm renaming it to nextSpacePosition. Its uses stay the same: the < 0 check that restores EditMessageColour and returns, and Substring(1, nextSpacePosition) followed by Trim to get the target username.

This is a rename only. The setting key, the > 0 threshold, the substring bounds and the control flow all stay the same. The property is private static, so its uses should all be in this file, though a quick search for BeepOnError elsewhere in the project is still worth doing. I could also rename the setting name constant, but that one is already right, and changing it could break stored settings. There is no behaviour to test beyond what existing checks cover. If anything is pinned down, it is that a nonzero beep-on-message setting still beeps after a displayed message, and that a mention with no space still returns early.